In the trip curve cockpit, switching the UI language resets the user's entered protection parameters instead of just re-translating the view. Also, when the I (instantaneous) protection is enabled, the maintenance-mode (MMB300) setting is not carried into the chart parameters, so the curve ignores it. Both should be preserved.

ChangeCulture calls ResetParameter() before SetCommonParameters, UpdateChart and UpdateStatusBar. ResetParameter probably reinitialises the trip curve inputs, so a culture switch discards what the user set. ResetParameter seems to already take a boolean, and I want the variant that keeps values, so I pass false. I still need to check that false really means "don't reset user values" and that other callers keep their current default. A test should change culture after entering settings and assert that the values and the chart stay the same.

In the block that copies values into control.TripCurveParameter.IParam, the code sets Enabled and then checks Ii against IiMin and IiMax, but it never sets MaintenanceModeUsed. I set it from MMB300Used inside the I_Enabled branch, before the range check, because the Ii limits might depend on maintenance mode. A test should enable I with MMB300Used true and check that IParam reflects it.